Printing from the rich text print control puts text in the wrong place and at the wrong size when running under Mono and printing to paper. The layout assumes device pixels, but on paper Mono measures and places text in points. Previews and pictures may look right, so the fault only shows on the printed page. The other reports now lay out their pages in inches and draw the same on every surface. This control should do the same, so that its text keeps to the margins and tab stops and keeps its line breaks on screen, in preview and on paper alike.

Today Print switches the page unit to Pixel and hands off to PrintPixels. That routine scales everything into device pixels. Margins are multiplied by DpiY/100 per hundredth of an inch, indents by DpiX/96 per screen pixel, and the tab stop is DpiX/2. It measures with MeasureString at PointF.Empty, takes line heights from Font.GetHeight(g) and draws with DrawString. The comment explains the choice: some GDI+ implementations measure and place text in pixels whatever the page unit, so working in pixels was meant to sidestep that.

That reasoning breaks down on Mono paper. There, text is measured and placed in the surface's own units, which are points, and fonts are sized as if there were 96 of those units to an inch. A page laid out in device pixels at the printer's DPI therefore doesn't match where Mono actually puts the glyphs. Positions, widths and line heights all drift, and the error changes with the surface. Pixels happen to work on a preview and are wrong on paper.

The project now has a shared way of handling this. Pages are laid out in inches, and all text goes through the DrawPageString and MeasurePageString extensions. On an inch page these switch temporarily to the surface's units, resize the font under Mono, and convert back. The other reports already call these helpers. I could patch the pixel path by picking 72 instead of DpiX when printing to paper. But that would duplicate the Mono and paper detection here and still leave Font.GetHeight and DrawString exposed to the same quirks. Moving the control onto inches and the shared helpers keeps one place that knows about surfaces.

So Print sets the page unit to Inch and calls a renamed PrintInches. The conversion factors become constants: 0.01 per hundredth for margins, 1/96 per screen pixel for indents, and 0.5 for the tab stop. These are the same physical distances as before, just without the DPI. Measuring word widths goes through MeasurePageString with SizeF.Empty, which leaves the layout area unbounded so nothing wraps inside a word. Line height can't keep using Font.GetHeight(g), since that depends on the page unit and on Mono's own font sizing. I'll add a small LineHeight helper that measures "X" through MeasurePageString and use it for the running line height and for baseline placement when drawing each piece. The measured height of a string may not equal GetHeight exactly, but it is consistent between layout and drawing, which is what the baseline alignment of mixed fonts needs.

One thing still needs a look. The paper detection inside the helper depends on PaperPage being the graphics being printed, and that is set by PrintableReport. I need to check that this control's printing path runs through it, or paper output under Mono will be treated as pixels. The helpers save and restore the graphics state around each call, so the page unit this method sets and later restores in its Finally stays intact.

A test should print the same rich text to a preview surface and to a paper surface on both runtimes. It should check that the first and last characters sit inside the margin bounds and that line breaks fall at the same words. Tabs should land on half-inch multiples from the left margin, and mixed-size runs on one line should share a bottom. The return value should still be the first character that didn't fit, or charTo when everything fit.